Several local variables in the CIF-style file reader have names that contradict what they hold, so the code reads wrongly and invites mistakes. In the value/uncertainty parser, the variable named for the exponent actually holds the sigma digits, and the one named as a prefix holds the power of ten; a comment apologises for the swap. The out flag in the site property setter is named as if it means "has value" when it means a sigma was present, and the symmetry check's out argument is named as an error position. The wanted outcome is names that match meaning, with behaviour unchanged.

Reading the number parser, I see it turns strings such as value(sigma)e-exp into a value and an uncertainty. After replacing 'E' and '(' with spaces it splits the text. With three pieces, the middle one is the uncertainty digits and the third is the power of ten. Today those go into `exponent` and `prefixint`, and a comment warns that the names are swapped relative to their use. Later `exponent` is divided by 10 to the number of decimals to form sigma, and `prefixint` feeds `Math.Pow(10.0, ...)` as the scale factor applied to both value and sigma. So `exponent` is never an exponent at all, and that is exactly the sort of thing that leads someone to "fix" the arithmetic the wrong way.

The need is pure readability: the logic is right and the names are wrong. I'll rename `exponent` to `sigmaDigits` and `prefixint` to `powerOfTen` in every place they are declared, assigned and read, namely the three-piece branch, the exponent-only branch, the sigma-only branch, the sigma computation and the final scaling. With the names fixed, the apologetic comment can shrink to a plain statement of which piece is which. I could instead leave the names and improve the comment, which is what the code does now, but the comment has not stopped the names from misleading the reader, so renaming is the better fix.

The same problem shows up in two callers. In the method that sets a site property along with its sigma property, the third out argument of `GetValueAndErrorFromString` is stored in `hasValue`, yet it only gates setting the sigma property. The value itself is set whenever the call returns true. The parser's own local for this is `hasSigma`, so I'll use that name in the caller too. In `ProcessSymmetryItem`, the last ref argument to `CDSpaceGroups.CheckSymmetry` is held in `errPos`. From the call alone I can't be certain what that argument returns, and I should check its declaration in `CDSpaceGroups` before committing to a name. I'm fairly sure it is the crystal system, so `crystalSystem` is probably right. The value is never read after either call, so the rename can't change behaviour whichever name I pick.

The edge cases are about making sure nothing shifts. Each rename has to cover every use in its scope. If one stray `exponent` or `prefixint` were left behind, the compiler would catch it because the old declaration no longer exists. There is one real hazard, which is swapping the two parser renames by accident, because that would still compile and give wrong numbers. So I need to check each assignment against the piece index it reads: in the three-piece branch index 1 goes to sigmaDigits and index 2 to powerOfTen, in the exponent-only branch index 1 goes to powerOfTen, and in the sigma-only branch index 1 goes to sigmaDigits.

Nothing outside this file needs to change, since every renamed identifier is a local variable. The method signatures, including the out parameter of `GetValueAndErrorFromString`, stay the same, so no caller or other file is affected.

For tests, the parser should be pinned down across its forms: a plain number, value(sigma) with decimals such as 1.234(5), value with an exponent, and the full value(sigma)e-exp form. Each should check both the value and the sigma, including that sigma is scaled by the power of ten. A site property test should confirm that sigma is set only when an uncertainty is present. A symmetry test should confirm that a known space group symbol is still accepted and stored.